The exit event name `Global\LantebexSolvomexDriver.Exit` is written out as a literal in more than one place in Program. If the name changes anywhere, including where the event is created, these places can silently stop signalling the running driver. All uses should share one definition.

Program opens the named exit event in two places. One is the path that asks every running driver to exit and then waits for none to remain. The other is the uninstall-style path that closes the running program so its file can be deleted, then sleeps 800 ms. Both call EventWaitHandle.OpenExisting with the literal `Global\LantebexSolvomexDriver.Exit`. Each call is wrapped in a catch-all, so a mismatched name would fail quietly: OpenExisting would throw, the error would be swallowed, and the driver would never be told to exit.

App.ExitEventName already exists in another file, so I will reference it at both sites and will not add a new constant in Program. I still need to check that it holds exactly the same string, Global prefix included, and that the side creating the event uses it too. Behaviour is otherwise unchanged. A useful test signals the event through this path and confirms that a waiting driver exits.